Several features of the client record and the cashier screen are broken or have no automated check. A filter condition on any date field, such as birth date, actually filters on the last visit date. Typing a client's name into the cashier's scan field does nothing. Closing the record leaves its owner window disabled under Mono. The shared wait banner is destroyed along with the first form that closes. I want these fixed and covered by the form-driving tests. That includes simulating a card, the history window, custom fields and the webcam photo. The tests should also say clearly why they fail when a control or step is missing.

The test harness drives real WinForms forms from a timer. It finds the visible form on top, matches it against the next expected form name, and posts the step's action to it with BeginInvoke. Controls are found with Ctl, which indexes the result of Controls.Find directly. When a name is wrong, or the form has already been torn down, that gives an index error that names neither the form nor the control. The final check is a bare Assert.Equal on the number of steps played, so a run that stalls halfway only shows two integers. There is also a CR_DEBUG console trace in the tick handler. I'll replace it with failure messages that carry the same information: the form type, the missing name, whether the form is disposed, its top-level control names, and the steps played out of the total together with the collected messages.

The untested features are where the bugs are. In ControleFiltres, when the chosen column is a DateTime, the date-only CONVERT expression is built from derniere_visite_cli literally instead of the selected column in s4. So a condition on naissance_cli silently filters on last visit. The fix is to use s4 in the three datepart calls. The test must tell the two apart. I'll give two clients opposite values: one born in 1950 who visited in 2024, and one born in 2001 who visited in 1990. I'll filter on "name starts with the prefix" and "birth date greater than 2000-01-01", and expect only the young client. With the old code the other client would come back.

In ControleFidelisation, a scan whose code type is Text falls through the switch and does nothing. Adding it beside ProSante sends a typed name to SearchClient. The test types the name into txtRechBadge and fires OnKeyDown with Return. It then picks the first row in FrmListeClients, checks txtNom on the record, and backs out through the list and picLogin.

Closing is the subtle part. CloseWindow on the record calls Hide so that InitRecord can reuse the form. Under Mono, hiding a modal form leaves its owner disabled, so the step after the record never gets to act. Setting DialogResult to Cancel ends the modal loop and still hides without disposing, which keeps reuse working. It also clears _lstOldValues as before. Separately, the wait strip is one shared control held in mySession.ctlWait and parented into whichever form asked for it. When that form closes, the strip would be disposed with it. It has to remove itself on FormClosed, and only if that form is still its parent.

The existing filter-editor test also needs adjusting. Its value box now lives in gpVariables as txtVariable rather than in pnlValeur. On a non-touch screen the editor has no btQuit, so the test closes the form directly. I'll factor the field, operator and value sequence into a Condition helper so the date test stays readable. The date value control there is a DateTimePicker, so the helper takes a setter for it.

The record tests each pin down one stored effect rather than UI state. Simulating a card must write a Passage historique row and leave points_entree_cli at "10". The history window must list exactly the one inserted row in dgvHisto. Ticking perso_2_cli in ctlChampsPersos and saving must persist true. A webcam shot confirmed and saved must leave photo_cli non-null. The webcam one probably depends on FrmWebcam working without a real camera on the test machine, so I need to check that it behaves.